The item price refresh throws away the price value and the "price is valid" flag that the caller already holds. When a refresh leaves them untouched, for example on an early exit, the earlier values should survive so later checks see consistent data.

Both refresh helpers, Araktualizal_a_tetelben for the sales path and Araktualizal_a_tetelben_szallito for the supplier path, take arv as an out parameter, and the sales helper also takes jo_az_ar as out. With out, the callee must overwrite them on every path, and the caller's incoming values are never readable inside. That probably explains why a failed or skipped refresh ends up with a reset arv or flag instead of the prior one. Passing them by ref lets the helper read the incoming values and leave them alone when it has nothing better to set.

The helper signatures have to change to ref as well, and any early return that now assigns a default should be removed or reviewed. At this call site, ref needs arv and jo_az_ar to be definitely assigned before the call, so I still need to check their declarations. The supplier branch already sets jo_az_ar = false itself, which stays the same. A test should run a refresh that exits early and check that arv and jo_az_ar keep their prior values.